When no update location can be found, the client still builds an update manager with an empty location, and the auto-update check then overwrites the "disabled" state that the lookup set. Also, when a newer release exists, the progress report says the app is on the latest version and does not name the new version. Updating should stay off with the lookup's reason when no location exists, and users should be told that a new version is available and which one.

Right now the constructor always creates an UpdateManager from whatever EnsureGetUpdatesLocation returns, even an empty string. It then assigns Enabled from ShouldAutoUpdate, and the old comment admits that this replaces the false set by the lookup when no location is found. So an empty location can still come out as enabled, and updating is attempted against nothing. I'll build the manager and call ShouldAutoUpdate only when the location is not null or empty. Otherwise Enabled keeps the false and disableReason keeps the value the lookup set. updateManager may then be null, so I still need to check that every other use of it is guarded by Enabled or by a null check.

In the check-for-updates path, the else branch that handles an available update reports AppUpdaterProgress.LatestVersion. That is the wrong state. It should report NewVersionAvailable and pass updateInfo.TargetFullRelease.Version as additionalInfo, so the UI can show the version. That enum member probably has to be added, and its consumers have to handle it. Tests should confirm that an empty location leaves Enabled false and keeps the lookup's reason, and that an available release reports the new state along with the version string.